The generated serializer code for the message types uses opaque local names such as val, t_val, nv, tmpmembers1, token_tmpmembers and numbered value2/value3 temporaries. In the TestGetItemAns writer the same name val holds the error code in one block and the ItemInfo in the next. That makes the code hard to read, review and step through in a debugger. The locals should be named after the field or role they carry, so each block says what it writes or reads. The wire output and the behaviour must stay exactly as they are now.

In the Write method for obritia.Shop.TestGetItemAns there are two scoped blocks, and each reuses the name val. The first block holds value.errorCode, switches on it to emit the wire number, and calls ThrowEnumException in the default branch. The second block runs only when value.itemInfo is not null. It holds the ItemInfo in another local called val, gets a SubItemToken into t_val from StartSubItem, calls the ItemInfo overload of Write and then EndSubItem. The code works, but a reader has to track which val is in scope, and t_val says nothing about what the token belongs to.

I rename by role. In the first block val becomes errorCode, which is also used in the switch and in the ThrowEnumException call. In the ItemInfo block val becomes itemInfo and t_val becomes itemInfoToken, and every use is updated, including the comment that says the Write overload resolves through the local's static type. I could have inlined value.errorCode and value.itemInfo and dropped the locals. I keep them because each property is read once into a typed local, and the overload choice for Write depends on that static type being ItemInfo. A pure rename cannot change which overload is picked or how many times the property getter runs.

Several names are now shadow-prone. errorCode and itemInfo are field names on value. Because they are locals rather than members of this serializer class, they do not collide. Each lives in its own brace scope, so the errorCode block and the itemInfo block cannot see each other's locals. Nothing in the header order, the (1 << 3) | 0 and (2 << 3) | 2 header bytes, the null check on itemInfo, or the StartSubItem/EndSubItem pairing changes. The comments about those stay valid.

The same treatment goes to the sibling serializers so the codebase reads consistently. The FriendInfo loop uses member and memberToken. The CommLoginAns reader uses created for the freshly constructed instance and drops the commLoginAns aliases in favour of writing through instance directly. The request writer names its locals itemType, stackCount, csn and section, and the ErrorCode reader uses wireValue instead of nv. Removing the aliases in the reader is the one step beyond renaming, so I need to make sure instance is the same object the alias pointed to at every assignment. The other generated serializers, not touched here, probably still need the same pass.

A test should pin the bytes. It should serialize a TestGetItemAns with SUCCESS and no itemInfo, and expect exactly 0x08 0x00. It should serialize one with a populated ItemInfo and compare against bytes captured before the rename. It should also check that an ErrorCode value without a case still throws from the default branch. Round-tripping CommLoginAns and the friend list confirms the reader and loop renames behave the same.